The stage editing tool in the demo scene does not work end to end. Pressing "execute" saves an encrypted Stage_1.json under the Assets folder's StageJson directory. Pressing "execute2" then still reports "Json is Null" and leaves no stage data loaded. The only way round it today is to copy the saved file by hand into the Resources area. A designer should be able to save a stage and load that same stage straight back. The demo's locale readout should also show both the language ID and the language.

Today StageDataManager.SaveData builds its path from Application.dataPath plus "/StageJson/Stage_1.json", encrypts the JSON and writes it there. The load side, execute2, finds nothing in a fresh project and logs "Json is Null". The existing test only gets a successful load by copying the saved file into a Resources/StageJson folder under the test's base directory and deleting it afterwards. So the reader probably expects the file under Resources/StageJson, which is where the copy puts it, and the writer never puts it there.

I could teach the loader to read from Assets/StageJson directly. But the workaround already treats Resources/StageJson as the load location, so the smaller fix is to change the save path in SaveData to Application.dataPath + "/Resources/StageJson/Stage_1.json". The demo scene setup must then create that directory instead of the old one, and its header comment should say that execute writes there and execute2 reads there.

The tests follow from that. The load test no longer copies or cleans up files. It runs "click execute" then "click execute2" and checks that the log has neither "Json is Null" nor "Exception". The other stage test reverses the click order, so it checks the empty case first: execute2 before any save logs "Json is Null" and leaves stageData null. After that, execute writes base64 content to the new Resources path. Separately, the demo's locale assertion should expect "LANGUAGE ID: en_US \nLANGUAGE: en \n" in place of "LANGUAGE: us". The code that prints that text still needs a look to confirm it.